The pause menu tests never drive the whole options flow followed by a scene change. Nothing checks that holding LEFT on the BGM slider lowers the music volume and moves the knob to match, that leaving options hides the knobs and brings the main buttons back, or that confirming Credits after its question loads the credits scene. This scripted path needs a regression test.

The pause menu tests cover pausing, resuming and returning to the main menu, judging by the existing assert on the "[18] ChangeScene \"MainMenu.scn\"" print. None of them walk through the options panel or the Credits button. I want one scripted test that starts PauseMenu.scene, opens the menu with ESCAPE, moves DOWN three times and presses X to enter options, then holds LEFT from frame 12 through 71. At frame 72, m_globalVolume_BGM should be 0.5. The BGMKnob x should equal -0.9 + 1.8 times the volume, so the knob stays tied to the value. I still need to check that this mapping and the step size per held frame match the slider code.

After the two DOWN presses and X that leave options, BGMKnob should be inactive and PlayButton active. Four more DOWNs should hover "Creditsbutton". The lowercase 'b' has to match the object's real name, and I'll confirm that. The first X should bring up AreYouSure, and the second should print "[90] ChangeScene \"Credits.scn\"". Checking at exact frames also pins down the input timing.